Reading a file over the file bus does not report failure when the received data cannot be written locally, for example when a folder sits where the copy should go. The read should end with an error so that callers do not assume a successful download.

In the read-return handling, I compute `file_abs_path` and call `mFileSystemInfo.SetFileContent`, which returns an `OptFileContentResult` in `eResult`. Right now `eResult` is never looked at. If `errno` is `DOING`, the code builds a `FileElement` with `DownloadSize` and calls `Root.ToUpdate` whether or not the package was stored. So a write that fails, such as a directory occupying the target path, gets treated as progress, and the read never reports an error.

The fix is to check `eResult` before the `errno` branch. Anything other than `OK` or `Doing` sets `_eventargs.mErrno = ERRNO.ERROR`, and the progress update is skipped. I only let the two success values through, so any other failure result counts as an error without my listing each case. I still need to check how the later flow carries `mErrno` through to completion. The test should delete the local copy, create a folder at that path, and assert that `ReadFile` returns `ERRNO.ERROR`. Then it should remove the folder so the remaining steps run clean.